The tutorial and calibration tests tap at whatever the step track's time happens to be, then compute the expected offset from those readings. So they never check that the game measures lateness correctly. The tests should tap like a player with a known speaker delay and assert that the saved offset is that delay. The test scene must make this possible.

Today `Room()` returns nothing, and the "Tutorial Room" and "Main Room" scenes are built the same way. The tutorial's step track has no clip of a known length. The taps helper therefore just waits for a window in the bar, records `track.time`, and the tests average `t - 0.3` back out. That is circular. To tap "0.35 s late" I need the track's bar to be exactly one beat: 0.6 s at tempo 100, which is 26460 samples at 44100 Hz. Then the lateness a tap produces is simply its time on the track. I'll have `Room()` return its `AnimScript` so the tutorial scene can set `StepTrack[0]` to such a clip. "Main Room" becomes a lambda discarding the result.

I'm putting the clip in the scene setup rather than in each test, so every tutorial test gets the same fixed geometry. One edge case: 0.35 s late runs past the 0.3 s beat offset plus a 0.6 s wrap, so the tutorial test should still read 0.35. Taps land within one frame of their target, so tests should assert a range up to `Engine.FrameLength`. For calibration, alternating lates with a wide spread should keep the old offset. A tight spread should save the delay.